The directory picker (form_AnySpr) and its sibling picker (form_AnySelect) build all their controls in the constructor, so the Visual Studio form designer shows an empty form. Nobody can adjust the layout visually. I want both forms to open and be edited in the designer while keeping today's behaviour: the same title, buttons, centring on the parent, Cancel key, double-click to choose, preselection of the current id, and FlagOK/Id results. form_AnySpr also keeps an image collection and field name that its plain list never uses, which suggests images are shown when they are not.

Today form_AnySpr's constructor builds everything in code. It creates a docked ListBox as a readonly field. It creates "Выбрать" and "Отмена" SimpleButtons docked at the bottom, with Cancel set as CancelButton and DialogResult.Cancel. It wires the OK click and the list's double-click to Choose through lambdas, and it hooks Load. The designer cannot see any of this, which is the root of the problem. form_AnySelect does the same with a GridControl, GridView and a read-only MemoEdit.

I am moving each form to the usual partial-class layout: a designer file that declares the controls and an InitializeComponent, called at the top of the constructor before _iId is set. The lambdas become named handlers, btnOK_Click and listSpr_DoubleClick, because the designer can only serialize method references. Both simply call Choose. In form_AnySelect, the FocusedRowChanged handler needs the Views.Base using for its event args. The title, CenterParent, dock order, captions and CancelButton carry over as properties. The Load subscription must live only in InitializeComponent, so it is not wired twice. Once the code no longer creates controls, the System.Windows.Forms using is no longer needed.

Set_ImageIndexCollection stores values into the public ImageCollection and ImageField properties. Nothing in this file reads them, and a ListBox cannot draw them anyway. I will drop the properties and leave the method as an empty, documented no-op, so existing callers still compile. Before removing the public properties, I still need to search the project for any reader of ImageCollection or ImageField. The alternative, actually drawing images in the list, is a feature change I am not taking on here.

The size moves from an outer 400×500 to a ClientSize of 392×473. That is probably close to the old client area, but I should check it on screen. A test should open form_AnySpr with an existing id and confirm that row is preselected. It should confirm that double-click and the OK button both set FlagOK and Id, and that Escape closes with Cancel. For form_AnySelect, it should confirm the comment memo updates on load and when the focused row changes.